Restarting a test world on its own data folder is awkward today. Callers have to pass the world's folder to a static helper, and that helper duplicates the intro's title-skipping steps. I want a world to continue itself, with the title-skip sequence kept in one place so the two paths can't drift apart.

Right now PastIntro runs 100 frames, presses E for 2, then runs 300 more. The static GameWorld.Continue(dir) calls Game.Start(dir, 1, false) and then repeats the same sequence through Game.Hold. The MovementTests restart loop calls GameWorld.Continue(w.Dir), which passes the world's own Dir back to a static method. That is a roundabout way to say "this world again," and if the timing ever changes in one copy but not the other, restarted runs will land somewhere different from fresh ones.

I'll make Continue an instance method that starts on Dir. Both it and PastIntro will call one private helper that does Run(100), Run(2, "E"), Run(300). I'm choosing Run over Game.Hold in the shared step. I assume Run wraps Hold, but that still needs checking. Every caller of the static Continue has to move to w.Continue(). The movement test pins the behaviour: after each restart the player is still in area 3, area 0 is inactive, and the player sits near the left spawn.